The main window sometimes acts on the wrong hotkey data. When several WM_COPYDATA messages arrive close together, the background work for one message can read the wParam and command that a later message has already written. There are two more faults. An unsupported module still falls through into skin setup after the shutdown call. The loading window thread does not get its dispatcher work run reliably. Each message should be handled with its own values.

Right now the message hook stores copydata.dwData in Garnelia_WMI_Command, and cc_WParam holds the wParam. It then starts a thread on ExecMessageCommand with only the byte array. That thread reads this.cc_WParam and this.Garnelia_WMI_Command later, on its own thread. By then another message may have overwritten both fields, so Get_Hotkey_Info can be given a command from a different message. The fix is to copy both values into locals on the hook thread and have a closure pass them to ExecMessageCommand as parameters. I prefer this to putting a lock around the fields, because the values only matter at the moment the message arrives. ExecMessageCommand's signature changes, so any other callers of it need a look; probably there are none besides the hook. The fields stay assigned, since other code may still read them.

In ThreadStartingPoint, base.Dispatcher belongs to the window's UI thread. The loading window is meant to live on the new thread, so I queue the work with Dispatcher.CurrentDispatcher instead. Whether that thread actually runs a dispatcher loop still needs a check. After Application.Current.Shutdown() for an unsupported module, execution continues into kbmodule.CustomMainSkin(), so I return right there. A test should send two copy-data messages back to back with different dwData and check that each call to Get_Hotkey_Info gets its own command.